The job that backfills unassigned-tenant entries for application roles writes the literal -1 as a tenant ID in two places. Magic numbers like this hide what they mean and can drift apart. The sentinel should be named, in line with similar cleanups elsewhere in the codebase.

Right now the job does two things. It builds a set of application role IDs whose ApplicationRoleTenant rows have TenantId == -1. Later it creates new ApplicationRoleTenant records with TenantId = -1 and AccessLevel = TenantAccessLevel.AdministrationCollecting. Both spots mean "unassigned tenant", but only the bare -1 says so. If the query and the insert ever disagree on that value, the job would insert duplicates on every run. I want both to use TenantConst.UNASSIGNED_TENANT_ID. This fits the wider sweep that swaps literals for named values like OperatingState.Mask_Responding, ApiResponseCode.None and the RallaRenCommand header flags.

The constant has to equal -1 exactly, or existing rows stop matching. It need not be a compile-time constant for the EF query to still translate to SQL. I still need to check for other places that hard-code -1 for tenants. Behaviour should not change. A test should confirm the job adds the unassigned-tenant row once and finds it on the next run, so nothing is duplicated.